Importing form data that carries "set these flags" or "clear these flags" masks corrupts text fields' other options. A mask meant to change one option, such as turning on Password, also resets every other option to whatever the mask implies. A clear mask is even worse: it switches on or off options it never mentions. Only the options named in a mask should change. Everything else should keep its current value, so imported data can adjust single behaviours without wiping the field's setup. List boxes and combo boxes need the same fix.

When the text field reads field data, it checks two masks. One comes from `field.GetTop()` and the other from `field.GetRight()`. Those names are unclear, but they act as a set mask and a clear mask. For each mask, the code assigns every property outright: `Multiline`, `Password`, `CheckSpelling`, `ScrollLongText` and `Comb`. With the set mask, a bit that is absent turns the property off. Both `CheckSpelling` and `ScrollLongText` are inverted, because they come from DontSpellCheck and DontScroll. Absent bits there turn them on. With the clear mask it is the reverse: any bit not in the mask turns `Multiline`, `Password` and `Comb` on. So a clear mask that only targets Comb quietly makes the field multiline and a password field.

The cause is that each mask is treated as a full description of the flags when it is only a delta. The fix is to make every assignment conditional. If the bit is present in the set mask, I set the property to its "flag on" value: true for Multiline, Password and Comb, and false for CheckSpelling and ScrollLongText. If the bit is present in the clear mask, I apply the opposite. Otherwise I leave the property alone. I could instead build an integer from the current properties, apply `(flags | set) & ~clear`, and then decode it. But that means writing extra encode and decode logic for separate boolean properties. Guarded assignments keep the existing property setters and make the inverted flags easy to read.

Edge cases: if both masks are present, the set mask is applied first and the clear mask second, so a bit in both ends up cleared. The `long.MaxValue` checks still skip a mask that is absent. The branch above these two, probably handling a full flags value, keeps its outright assignment, since a full value should replace everything. The same pattern needs fixing in the list box handler for `Sort` and `CommitOnSelChange`. It is also needed in the combo box handler, which uses raw bit shifts for `Edit`, `Sort`, `CheckSpelling` and `CommitOnSelChange`.

Tests should pin down these cases:
- A multiline field given a set mask with only Password stays multiline and becomes a password field.
- A clear mask with only Comb leaves Password, Multiline and CheckSpelling unchanged.
- A set mask with DontSpellCheck turns CheckSpelling off, and a clear mask with it turns CheckSpelling back on.
- When both masks name the same bit, the clear wins.